Every method of the lookup business class throws NotImplementedException. Screens that show standard notes, countries, external lookups such as branches, departments, customer groups or payment methods, and internal enumeration lookups fail as soon as they call in. The class needs to actually work. Standard notes should be created, listed, saved and deleted per entity. External lookups should be created, read (cached or fresh, by ID, code, description or parent), saved with a unique code and deleted. A lookup that records or child lookups still use must be refused with a clear message. Internal lookups should list their enumeration values.

Right now the lookup class is a shell. Every public member, from CanDeleteLookupExternal to SaveStandardNote, throws NotImplementedException, so any caller fails at once. The file also pulls in a long list of namespaces (System.Data, System.Net.Mail, NHibernate and many DataObjects sub-namespaces) that nothing here uses. The sibling business classes are being filled in the same way, and the base class is gaining New, Duplicate, Exists and Require. So I can write most members as one-liners over Get, List, First, Save, Delete, Cached and ClearCache. Those last ones are probably already on the base, but I should check their exact signatures.

For standard notes, New<DONoteValue> gives me an unsaved object with ID int.MinValue, active where the type has IsActive, and the entity and IsStandard flag set. The list getter filters on IsStandard and Entity. Saving requires non-blank text. Countries come back ordered by CountryName. External lookups share one cache key, "LookupExternal". The cached getters load the full list once and filter by type, active flag and parent in memory. GetLookupExternalByID with fromCache searches that list, and without it reads straight from the store. The code lookup passes includeInactive through in both paths.

Saving an external lookup stamps the type, requires a description, and requires the code to be unique within that type. Uniqueness excludes the lookup's own ID and is skipped when the code is empty. After the save I clear the cache. SaveLookupExternals only overwrites ParentID when parentID is greater than zero, so a zero keeps whatever parent each item already has. SaveLookupExternalsCache also clears the caller's own cache constant. DeleteLookupExternalByDescription assumes the description exists. If it does not, GetLookupExternal returns null and the call fails, which I leave as is.

The delete guard is the real design choice. I could give each lookup type a hand-written query method. Instead I keep a static map from LookupExternal to "Class.Property" strings and count the matches for each entry with a small HQL query built from the string. Child lookups, meaning ones whose ParentID points at this lookup, are checked first through Exists. Any hit makes Require throw a message naming the lookup. The map's entity and property names still need a look against the actual mappings, because a typo there only shows up at run time. Types with no entry just get the child check. CanDeleteStaffDepartment becomes a plain Exists on DOStaffMember.DepartmentID.

Internal lookups are enumerations. I resolve the enum type by name from the CommonUtilities assembly, using the LookupInternal value as the name. Each value becomes a DOLookupInternal with its int value and name. If an enum with that name is missing, GetType returns null and Enum.GetValues throws, so every LookupInternal member probably needs a matching enum. I should check that. The cached variant keys on the collection ID.

Tests should cover several cases. A blank description or note must be rejected. A duplicate code within a type must be refused, while the same code in another type and an empty code pass. Re-saving a lookup with its own code must pass. The cache must be refreshed after a save or delete. Deletion must be blocked by a child lookup and by a row in each mapped use, and allowed otherwise. GetLookupInternals must return the enum's values and names in order. New objects must start at int.MinValue.